The doc comment above LevelTwo has lines of uneven length. The second line runs far longer than the rest of the comment, so it is awkward to read in an editor or a side-by-side review. I want the comment rewrapped to match the surrounding lines, with the wording left unchanged.

The summary on LevelTwo lists what level 2 contains. Its first line is a normal length. The second line packs in the activator trigger, the spawner, the turret in its silo and the enemy walking a path, and it is much longer than its neighbours. The third line then holds the rest of the list. The text is correct; only the line breaks are off. I will rewrap the comment into lines of similar length and keep every word and its order, including the final mention of the scripted corner.

Reordering the items or shortening the description is not the goal here, and it would risk losing something the comment now says. The change stays inside the comment, so Build and the grass ground type setting stay the same. There is no behaviour for a test to check. It is enough that the project still builds and the rendered summary text is the same.